The yearly wage report code uses opaque local names. The person list is held in dt2310, the per-person wage request in result2 and its table in dt23, so readers cannot tell which table holds people and which holds wages. We want descriptive names that say what each variable holds, with report output and request behaviour unchanged. This is part of a wider naming cleanup across the reporting forms.

The report loop takes result.List as the person table and walks its rows. For each person it posts an api=PersonWage request for the year and that person's id. If the request succeeds, it loops over twelve months. It calls Select with "Month=" plus the month number, but only when the wage table has rows, so a month with no record still writes three blank cells and the later months stay under their headings. The names dt2310, result2 and dt23 say nothing about their contents. The sibling monthly report is being cleaned up at the same time and uses personTable and wageTable there, so I use the same names here for consistency: personTable for the person list, wageResult for the per-person request, and wageTable for its list.

This is a rename only. The URL text, the Rows.Count guard, the Select filter and the rows null/length check stay exactly as they are. I have to catch every use inside the loops so nothing still refers to the old names, and I keep rowD and result because they already read fine. The compiler will flag any reference I miss. A check that the generated HTML table is identical before and after, for the same data, would confirm that nothing changed.